The report tool behaves differently depending on the Windows regional settings of the machine it runs on. The "wrong report dates" check can reject a valid date range or accept a reversed one. Filtering files by date can fail to match file names. Summing transaction values from the XML can throw or produce wrong totals when the system culture is not Polish. The tool should validate date ranges correctly, select the right files by date, and parse amounts consistently regardless of the user's locale settings.

Right now the validation converts both pickers with ToShortDateString and compares the resulting strings. That is only chronological when the short date format happens to be year-first. With a format like dd.MM.yyyy, comparing "05.01.2024" to "10.12.2023" as strings gives the wrong answer. The fix is to compare data1.Value.Date with data2.Value.Date directly. Using .Date drops the time component, so two pickers on the same day are never flagged.

The file filter has the same culture dependence. It builds ddata1 and ddata2 from ToShortDateString and strips "-". That only yields yyyyMMdd-like strings under an ISO short date format. With dots or slashes it produces garbage, so I format explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. I'll keep the Replace("-", "") calls. They become no-ops and are harmless. The code that compares these strings to file names still needs a look to confirm it expects exactly eight digits.

For amounts, the code already replaces '.' with ',' before double.Parse, so it clearly assumes a Polish decimal comma. But it parses with the current culture, which breaks under en-US, where the comma is a group separator. Passing pl-PL explicitly matches that assumption; I'm not switching to invariant parsing, which would mean rethinking the replace. The file needs a using for System.Globalization, or the namespace must already be imported.

Tests should run under a non-Polish culture and cover:
- a reversed range across years being rejected
- the same day being accepted
- the formatted filter strings being eight digits
- "12.50" summing to 12.5